Two client behaviours need stronger guarantees and tests that hold them. First, when a job fails and its input should move to an error path, but a file already sits at that path, the input must not be lost or overwritten. It should stay where it was, and the failure should still count as an error. Second, calling CancelJobs while several jobs are queued should return only once the job list is empty. No document may vanish: each input is either still in place or already in its output. Both service types, autoOCR and fileConverter, must behave this way.

The existing error test queues one text file that the server cannot convert. It then waits for one error and an empty job list, and checks that the file moved to its error path. It never covers the case where the error path is already taken, so a move that overwrites or drops the input would go unnoticed. I will queue a second file, other.txt, whose error path is an existing taken.txt. The wait condition becomes two errors and no jobs. Then I assert that other.txt still holds "other", which shows the failed move left the input in place. The rest of the test stays the same: the notes.txt move, the log entry and ClearErrors resetting the count to zero.

For cancelling, the risk is concurrency. CancelJobIDAutoOCR and CancelJobIDFileConverter lock on the client objects themselves, and the client can be replaced while a thread waits. When building the client fails, the crt* fields already hold the new values, so a later call does not retry and returns the null client. I will move these paths to a single lock object and clear crtUrl on failure. The CancelJobs path itself probably needs a look too, so that it waits until every job has really been dropped and does not just send cancel requests.

The new theory runs for both service types. It starts the client and adds three small PDFs. It calls CancelJobs right away and expects GetJobs to be empty as soon as the call returns, with no polling. A job may already have finished before the cancel arrives, so for each document I accept either the input still existing or the output being written. Losing both is the failure the test must catch. The error-path check relies on the server rejecting .txt input, and it needs no second wait on the shared fixture.